In the export routine, the local variables `me` and `se` hold the material and settings exporters. These two-letter names say nothing about what they hold and make the export sequence harder to read. They should have descriptive names. Behavior must not change.

The export routine works through a fixed sequence: light fixtures, then materials, then settings, then meshes. For the materials and settings steps it creates a `MaterialExport` called `me` and a `SettingsExport` called `se`, and calls `exportMaterials` or `exportSettings` on each right away. The mesh step already uses a descriptive name, `meshExporter`. The two short names are the odd ones out, and `me` in particular reads like a pronoun. I'll rename them to `materialExport` and `settingsExport` so they match the types and sit alongside `meshExporter`.

This is a rename only. The constructors, arguments, output file names ("materials.igs", "settings.igs") and progress messages all stay the same. Both variables are locals used on the line right after they're declared, so no other code refers to them. There's nothing new to test. The existing export should produce identical output files, and a successful build is the main check.